When a drawing restores its graphics state with nothing saved, a warning is logged, but the current state is disposed anyway. Later path operations then run on a disposed state. An unmatched restore should leave the current state intact and usable, so drawing can continue.

RestoreState casts CurrentState to PathStyle and disposes it before it checks StateStack. When the stack has entries that is fine, because CurrentState is replaced by the popped PenStyle. When the stack is empty, the else branch only adds the "Invalid LoadGS - stack is empty." warning to the tracker. CurrentState still points at the object that was just disposed. The existing comment even describes this, and any later AddRectangle works on a dead state. The fix is to move the Dispose call inside the non-empty branch, so disposal happens only when a replacement exists. I also reword the comment to say the state is kept and not disposed. The warning path stays the same otherwise.

A test should set up a writer with the warning threshold at infinity so the warning does not throw. It should add a rectangle, call RestoreState with no save, then add another rectangle. It then asserts the path holds eight points, meaning both rectangles landed in the same live state.